ConstantRotation misbehaves on objects that start tilted. When only RotateX or only RotateY is on, the object should spin about that one local axis at the set speed and leave that axis in place. Today it wobbles onto other axes because it mixes in the object's current orientation.

In Update, each enabled axis calls transform.Rotate and passes the speed times Time.deltaTime for that axis. For the other two arguments it passes transform.localRotation.x, .y or .z. Those are quaternion components, not Euler angles, and Rotate reads them as degrees. So any object whose localRotation has a nonzero component on the other axes gets a small extra rotation about those axes every frame. That extra rotation is what drifts the supposedly fixed axis. The fix is to pass zero for the other two arguments. That way each call turns only about its own local axis, and the existing comment about degrees per second stays true. I see no reason to carry over the current orientation, because Rotate already works relative to it.

A test should place objects at Euler (40, 0, 40), spin one with RotateX only and one with RotateY only, and run for a second. It should then check that transform.right and transform.up, respectively, still match the starting tilt. It should also check that the X spinner's up vector has moved away from where it started, so the test cannot pass with an object that never rotated. The existing untilted X-spin assertion should keep passing.